The report tests' seed data fails to load: the fixture inserts stock bill entry amounts into a column called allAmount, which the entry table probably does not have. The seed should insert into the table's actual amount column, so the report tests get their entry rows.

The fixture first checks for item R01 and returns if it exists. Otherwise it inserts two items, three open ICStockBill rows dated in January and February 2031, and then four ICStockBillEntry rows, with the monetary value going into allAmount. The entry table's amount column is probably named amount, so that last insert fails. Because the items go in first, a later run finds R01 and skips the seed entirely. That leaves bills with no entries, so the failure can reappear as empty or wrong report output rather than as a clear error. A test database seeded that way probably needs clearing before the fix helps.

I'm renaming the column in the seed rather than adding an allAmount column to the schema. The fixture should follow the real table, not the other way round. The values stay as they are: 50, 8, 30 and 14 against quantities 10, 4, 5 and 2. A test should pin down that the seeded amounts actually reach the report, for example R01's January total coming from bills 901 and 902 and its February total from bill 903.